The scope view still uses the enum member `ViewerModes.Zoom_Rect`, but the viewer-mode names have been cleaned up elsewhere (Zoom, ZoomRect, Pan). The scope code needs to use the renamed member so it compiles and keeps mapping the rectangle-zoom mode correctly.

In the scope view, the code converting a current view-mode object into a `ViewerModes` value returns `Zoom_Rect` when the mode is a `ViewMode_ZoomRect<ScopeDisplay>`. The reverse switch builds a `ViewMode_ZoomRect<ScopeDisplay>` with the left mouse button for that same case. The enum member is being renamed to `ZoomRect`, matching `Zoom` and `Pan`. Elsewhere, callers already move from `ZoomMode`, `ZoomRectMode` and `PanMode` to the short names. Left alone, these two references would probably stop compiling.

I only swap the name in both places and leave the mapping logic alone. In particular, `ViewMode_ZoomRect` is still checked before `ViewMode_Zoom` in the type test, and that order is probably deliberate if one derives from the other. I keep no alias for the old name, because a second member with the same value would make round-tripping ambiguous. Any other use of the old names, such as XAML bindings or string-based persistence, still needs a search. A test should confirm that converting between a mode object and a `ViewerModes` value in both directions gives back `ZoomRect` and a `ViewMode_ZoomRect`.